The snowflake-drawing loop reads each texture's width and height through casts to int that do nothing, with stray spacing. This is part of a wider tidy-up of redundant code. The code should read cleanly while drawing exactly as it does now.

In the loop, each star picks a texture with `i % 7` and reads `Width` and `Height` into `snowflakeWidth` and `snowflakeHeight`. Both are wrapped in `(int)(...)`, and the width read also has a stray space before the closing parenthesis. `Texture2D.Width` and `Height` are already ints, so the casts are noise. I am dropping them and assigning the properties directly. This has no effect on behaviour, in line with the rest of this cleanup (redundant `ToString` calls, unused locals, hard-coded loop bounds).

I considered removing the texture reads altogether, because `snowflakeWidth` is reassigned straight away from `SnowflakeSize / Math.Max(scaleMod, 1)`. Whether `snowflakeHeight` is also overwritten, and whether the texture size matters anywhere else in the loop, still needs a look. Until then, keeping the declarations avoids any accidental change in drawn size. The layer-sizing rule stays as it is: layer 0 is drawn at layer 1's size. A test only needs to confirm the build succeeds and that snowflakes are drawn at the same sizes on every layer.